Several classes still carry placeholder local names like `array`, `text`, `text2`, `num` and `texture2D2`, which say nothing about what the values hold. That makes the parsing and display code hard to read and review. Rename them for what they represent, with behaviour left exactly as it is.

In LevelInfo, ParseInfo splits the '^'-separated info string into `array`, then pulls the key, question, '@'-split hints and win message from indices 0 to 3. The hint formatter builds a numbered, newline-joined string in `text`. Neither name says what it holds, so I rename them `fields` and `message`. The same kind of cleanup runs through DataManager (`lines`, `line`, `fields`, loop index `i`), LevelGrade (`texture`, `textureDefault`), ADManager (`jcWeightConfig`) and AsyncImageDownload (`hideWhileLoading`). Where a temporary string is only passed straight to JsonMapper, I inline it. UIPanelTask's `signData` really means a date, so it becomes `signDate`, with matching accessor names. I still need to look for other callers of the renamed methods and parameter before changing them.

This is purely cosmetic, so the risk is a behaviour slip. I keep the PlayerPrefs key "signData" as it is, because renaming it would drop the date players have already saved. Indexing still throws when there are fewer than four fields, and duplicate keys still make Add throw. A test should confirm that parsing and the hint output are identical before and after.